The bug-report plugin still uses the old logging severity and file-mode names. Every failure path logs at `eLog.ERROR`, and the temp `output.txt`, `bugreport.json` and saved-report files are written with `eFileMode.Write`. The rest of the codebase is moving to one consistent set of names: `eLog.Critical` for failures and `eFileMode.Create` for writing a file from scratch. This plugin should follow, so that it builds against the shared enums and its failures are logged at the same severity as everywhere else. Messages, arguments and control flow should stay exactly as they are.

The bug-report code has two kinds of call that lean on shared enums. The first is `FileSystem.WriteText`. It writes the console output to `output.txt` in `mTempDir`, the serialized `ms_savedReport` to `bugreport.json`, and the saved report to `kBugReportJsonFile` in `savedDir`. All of these pass `eFileMode.Write`. The second is `Log.WriteLine`, called with `eLog.ERROR` from every catch block and failure branch. Those cover the project zip, log gz enumeration, attachment upload, the upload-fail dialog, the token refresh, `SendReport`, response parsing, and saving and loading the report.

The need comes from the shared enums rather than from anything in this file's logic. Elsewhere in the project, call sites use `eLog.ERROR`, `eLog.error` and `eLog.Error` for the same thing, and `eFileMode.Write`, `WRITE` and `ReadWrite` for "write this text file". The consolidated names are `eLog.Critical` for failures and `eLog.Developer` for debug output, with `eFileMode.Create` for writes. Once the old members go, this file probably stops compiling. Even while they still exist, keeping old spellings here splits the severity naming across plugins. There are no debug-level calls in this file, so only the failure severity and the file mode matter here.

I could keep local aliases or a small wrapper that maps the old names onto the new ones. That would only hide the inconsistency this work is meant to remove. So I'll replace the names directly at each call site. The format strings, arguments and surrounding logic stay untouched, so the log text people search for stays the same.

`eFileMode.Create` is the right mode for these writes. Each of these files is written once per report into a temp or saved directory, and a full rewrite is what's wanted. `Create` probably means create-or-replace, so a stale `bugreport.json` from an earlier run would not leave trailing bytes behind. I still need to confirm `Create`'s exact semantics in `FileSystem` before relying on that. The `.wait()` calls stay as they are, and so does the unawaited write in the saved-report path. The mode name is the only thing I'm changing there.

Some edge cases to keep in mind. The upload WebException handler logs twice, once with the exception message and once with the response body. Both should move to `Critical` together so one failure isn't split across two severities. The `RefreshAccessToken` failure is not fatal, since sending continues afterwards. It was already at the error level, though, so mapping it to `Critical` keeps its relative severity. I'll also search the rest of the project for leftover `ERROR`, `error`, `Error`, `DEBUG` and old file-mode spellings. The sibling bug-report implementation in the misc plugins and the account code need the same treatment, and any remaining use will fail once the old members go.

A test should check that the packaged temp directory still contains `output.txt` when the console text is non-empty, and that `bugreport.json` always ends up holding the indented serialization of the saved report. Writing the report twice into the same directory should leave only the second content. I'd also force an upload or parse exception and check that the message goes out at `eLog.Critical` with the same text, and that the flow continues. That means `PackageReport` still runs after a failed zip, and the gz lists are still nulled after an enumeration error.